The profiler names in the web service classes are loose short strings such as "MessageQueue.Search" or "MessageQueueGetResult.MessageQueueGetNextWork". They carry no namespace, so they cannot be tied to the exact type and method they measure, and they can collide across services. They also do not go through the profiler's name registry. Every profiled entry point and worker in MessageQueue (and likewise MessageSearch, AdditionalDetails and Login) should report under a fully qualified name that identifies its namespace, its declaring class including nesting, and its method. That keeps profiling output unambiguous and consistent across services.

Each profiled method in MessageQueue has a static string field holding its profiler name, and that field is passed by ref into new Context(caller, ref name) when the method runs. Today these fields hold hand-written literals. Outer methods look like "MessageQueue.CheckQueue" and "MessageQueue.LoadInteraction". Workers in nested result classes look like "MessageQueueListResult.MessageQueueListInboxWork". The prefix is just the nearest class name, so the namespace is missing and nested types lose their outer class. Nothing checks these strings against anything.

That is the core problem. A name like "MessageQueue.Search" says nothing about which assembly or namespace it came from. The nested form also drops the fact that MessageQueueListResult lives inside MessageQueue. If another service ever uses a nested class or method with the same short name, the profiler cannot tell the two apart. The strings also skip Profiler.Global.NameToID, which is probably where the profiler registers or normalizes names into the IDs it expects. Contexts built from raw strings may therefore be tracked differently from the rest.

I'll route every one of these fields through Profiler.Global.NameToID, using a single naming scheme: the full namespace and type path joined with dots, then a colon, then the method name. Nested types keep their outer type in the path. So the GetNext worker becomes "SolriVan.iService.WebService.Services.MessageQueue.MessageQueue.MessageQueueGetResult:MessageQueueGetNextWork". The colon marks clearly where the type ends and the method begins. I'm keeping the field names, their static and private modifiers, and the ref passing into Context as they are. That way no call site has to change, and only the value each field is initialized with differs.

I could build the names with reflection, for example from MethodBase.GetCurrentMethod. But that runs on every call rather than once, and the fields are initialized before any method runs. I could also use nameof. That would catch renames, but it would still need the namespace and nesting spelled out by hand, and it would not go through NameToID. Literal qualified strings passed once through NameToID in a static initializer cost nothing per call and keep the shape readable.

A few edge cases need care. These are static field initializers, so NameToID now runs during type initialization of MessageQueue and of each nested result class. Profiler.Global has to be usable at that point, and I should confirm it does not depend on anything set up later. If it throws, the type initializer fails and the whole service becomes unusable, which is far worse than a bad label. Sharing is another risk. GetNext and GetApprove share MessageQueueGetResult, and the three list methods share MessageQueueListResult, so copy-paste slips are easy. I have to make sure each qualified string names its own method and its true declaring class. The same scheme goes into MessageSearch, AdditionalDetails and Login so the services stay consistent. Other service classes using the old short form probably need the same treatment, and that still needs a look.

A test should use reflection to find every static string field whose name starts with "name" in these service types and their nested types. It should check that each value equals NameToID of the declaring type's full name, with nesting written as dots, followed by a colon and a method that actually exists on that type. It should also assert that all these names are distinct across the services, so a mistyped or duplicated label fails the build rather than muddying profiling data.